The location drop-down in the "assign PO – select location" window does not say whether its list is sorted. The drop-down's field metadata and its constructor leave that property unset, so the control falls back to some default rather than declared behaviour. The list should be explicitly unsorted, so locations appear in the order they are added. The same location drop-down in the desired QOH level window needs the same declaration.

Today `c__ddlb_location` in `c__w_assign_po_select_location` declares position, size, tab order, font and text colour in its `PBFieldInfoCollection` attribute. The constructor sets the matching runtime values: `FaceName`, `TextColor`, `BorderStyle`, and so on. Neither place mentions `Sorted`. Whatever the list does with ordering therefore depends on the `PBDropDownListBox` default, which I'd still need to check. I want it stated, and stated as false, so the control keeps insertion order.

The attribute metadata and the constructor assignments mirror each other, so I'll add `Sorted` to both. Otherwise the design-time description and the runtime state could disagree. In the constructor I'll place `Sorted = new PBBoolean(false)` next to the other appearance settings, before the event wiring and `OnInitialUpdate()`. That way any population done during initial update already sees an unsorted list. `c__w_desired_qoh_level` has a similar `c__ddlb_location` and gets the same edit in its own style, `(PBBoolean)false`. A test should fill the drop-down with locations in non-alphabetical order and check that the items read back in that same order. It should also check that `Sorted` is false once the window opens.